The self-test runner class has confusing private names. The field holding the background runner task is called `_taskid`, which suggests an identifier rather than a Task object. The worker method is misspelled `TestRunnner`. Both make the code harder to read and search. Please give them clear, correctly spelled names. Runtime behaviour must not change: starting, cancelling, waiting and the running-state check should all work exactly as they do now.

The class keeps a private `Task _taskid`. `RunTest` assigns it from `Task.Run(...)` followed by a `ContinueWith`. `IsRunning` reads it by checking that it is non-null and not completed. The cancel path calls `_cancellationToken.Cancel()` and then `_taskid.Wait(5000)`, which returns false if the runner has not finished within 5 seconds. The name `_taskid` is misleading because the field holds a Task, not an id, so I'll call it `_runnerTask`. The private worker `TestRunnner(int iterations, CancellationToken ct)` has a triple-n typo, so it becomes `TestRunner`.

This is a pure rename. The only change is which identifiers point to the same field and method. The null check, the `IsCompleted` check, the 5000 ms wait and the continuation all stay as they are. Both members are private, so the only references should be inside this class. I still want a project-wide search for the old names, in case anything reaches them through reflection or string lookups. A build confirms no reference was missed. For tests, existing behaviour checks are enough: `IsRunning` is false before a run and true while one is in progress, and cancelling still returns the result of the wait.